Assigning the default states to an optional content group fails. Setting visibility to VisibleWhenOn on a group that has no usage dictionary crashes with a null reference. The print and export setters likely have the same problem for PrintWhenVisible and ExportWhenVisible. These are the ordinary "follow the group's on/off state" settings, so assigning them should succeed and leave the document consistent.

In the visibility setter, only NotSpecified goes down the branch that checks `cosUsageDictionary` for null and then clears the entry. Every other value falls into the else branch. That branch indexes `cosUsageDictionary[PdfNames.View]` straight away, and the existing comment already says that VisibleWhenOn with no Usage entry leaves `cosUsageDictionary` null there. So that assignment throws. The print and export setters use the same NotSpecified-only check. PrintWhenVisible and ExportWhenVisible probably hit the same null path, and I still need to confirm how those else branches get their dictionary.

I could create a Usage dictionary for these values, but there is nothing meaningful to write. They describe the default behaviour, where content simply follows the group's state. Writing an explicit entry would only add clutter. I'd rather route VisibleWhenOn, PrintWhenVisible and ExportWhenVisible through the same branch as NotSpecified. That branch leaves things alone when there is no Usage dictionary and otherwise probably drops the stored entry. The else branch then only sees AlwaysVisible or NeverVisible (and their print and export counterparts), for which `cosUsageDictionary` is set, and I'll update the comment to say so.

Tests should set each default state on a group without Usage and expect no exception and no Usage added. They should also set it on a group that already has an explicit View, Print or Export entry and check that the entry is cleared. The getters need a look to see what they report afterwards.